Two comparison views paint a table panel and its children into a bitmap for picture export and printing. Each carries its own identical inline copy of this painting routine. The routine exists because Mono's DrawToBitmap paints no child controls. Both views should share one implementation so it cannot drift apart.

Right now this method resizes m_tableLayoutPanel to the bitmap's size and paints it with a local recursive function. The function clips to the control's bounds, calls InvokePaintBackground and InvokePaint, then walks the children from last to first, translating to each child's Left and Top inside a saved graphics state. The panel's size is restored afterwards. The other view does exactly the same with tableLayoutPanel1. The recursion works as a local function only because InvokePaint and InvokePaintBackground are protected members of Control, and the host form inherits them.

To share the routine, I'm moving it into a small internal class that derives from Control. It keeps one static instance, so a static Paint can still reach those protected invokers. A plain static helper couldn't call them. Both call sites then become a single line.

The behaviour should stay identical: same clipping, same reverse child order, same translation. A test should check that the exported bitmap still shows child controls under Mono.